In the HUD update code, two locals carry meaningless names, `flag` and `flag2`. One decides whether the standalone undo button shows. The other gates the loot menu entries on whether the scenario is active. A reader has to trace each use to learn what it means. I want them renamed so their purpose is plain from the name. Behaviour must stay exactly the same.

The update path starts `flag` from `scenario.isStepUndo()` and forces it to true when `mMenu` is hidden. That value sets `mButtonUndo.visible`, and its negation sets `mLootStepUndo.visiblePopup`, so undo appears either as the button or as the menu entry, never both. `flag2` holds `scenario.isActive()` and enables `mLootStepUndo`, `mLootStone`, `mLootSeeds` and `mLootFindMove`. The nearby comments already explain the intent, but the variable names give no hint of it.

I rename them to `buttonUndoVisible` and `active`, which state what each value controls. It is a pure rename: no condition, assignment or ordering changes, and the `!this.mMenu.visible` override stays where it is. I am not extracting helpers or inlining `scenario.isActive()` into each line. That would either widen the edit or call the scenario method four times, which might not be cheap. Both locals are confined to this block, so nothing else needs updating. A test, if one exists, should pin down three things: the undo button shows whenever the menu is hidden, button visibility and the menu-entry popup are always opposite, and the four loot entries track `isActive()`. Existing expectations should hold unchanged.